Enemies are unfair and glitchy in multiplayer. Melee enemies can land hits on players who are out of reach, damage climbs with difficulty until ships die far too fast, and an enemy that is already dead can be "killed" again by further shots. Each enemy should die exactly once and fight fairly.

In the attack logic of EnemyController, the ranged branch calls FireProjectileServerRpc, and the plain else treats every other case as a melee hit. It never checks whether the player is actually within attackRange, so a non-ranged enemy can probably hit from wherever that block is entered. I am making the melee branch require distanceToPlayer <= attackRange rather than adding a separate early return. That keeps the ranged path untouched. The difficulty setup multiplies attackDamage linearly by difficulty, and the comment already calls this the main source of difficulty. I am dropping it so difficulty scales only moveSpeed, through the square root.

Die sets the state to Dead on the server and then despawns after a delay. During that window, more hits can reach TakeDamage and run Die again, probably repeating its side effects. Returning early when currentState is already Dead stops that. Projectile gets a matching guard on IsSpawned. Tests should cover three things: a melee enemy past attackRange does not hit, damage stays at its base value at any difficulty, and a second Die call changes nothing.